The hint at the top of the server setting group dialog gets clipped. It shows a general hint line followed by a line stating the maximum group records, in-group records and tree depth, and that second line does not fully fit. Users should be able to read both lines completely.

The hintLabel is docked to the top with AutoSize turned off, a fixed Height of 40 and a Padding of 8 on every side. That leaves only about 24 pixels of vertical room for the text. The text is SETTING_GROUP_HINT_LABEL, then Environment.NewLine, then the formatted SETTING_GROUP_MSG_MAX_RECORDS_REF with the three limits. Two lines at a normal font height need more than 24 pixels, so the second line gets cut off.

Turning AutoSize on is one option, but this LabelControl is docked, and its height would then depend on how the control measures wrapped text, which could push the layout below it around in ways that are hard to predict. The simplest fix is to keep the fixed height and raise it to 52. That gives about 36 pixels of content space, enough for two lines. If either constant string wraps onto a third line at the dialog's width, the text would still be clipped, and I should check for that. I'll check by eye that both lines are fully visible and that the controls below the label are still laid out correctly.